DXF export and import break on machines whose culture uses a comma as the decimal separator, such as Greek. Coordinates, radii, angles and extrusion directions are written as "0,5", which other CAD programs cannot read. Files from those programs, written with a point, either fail to parse or come in with wrong values. DXF is a fixed text format, so it should read and write a point whatever the user's culture. Colour codes also need handling as other programs write them. A negative number (layer off) or 256 (by layer) currently throws instead of giving a sensible colour.

Every writer in this DXF class, from the point, line, arc and circle writers to 3DFACE and the polyline vertex loop, passes a float straight to TextWriter.WriteLine. That formats the value with the current culture. Every reader passes the value line to Convert.ToSingle or Convert.ToDouble, which parse with the current culture. Under en-US both sides use a point, so a round trip works and nobody notices. Under el-GR the writer emits commas. A foreign file's "0.5" then either throws a FormatException or is read with the point taken as a group separator, which gives a wrong value. The DXF format fixes the point as the separator, so the file format should not depend on the user's locale at all.

The fix is to pin the invariant culture at every numeric boundary. Each float written gets ToString(CultureInfo.InvariantCulture), and each Convert.ToSingle or ToDouble on a coordinate, radius, angle or extrusion component gets CultureInfo.InvariantCulture as its provider. One could switch the thread culture around the whole read or write instead. I reject that because it is a side effect on caller state, and an exception partway through would leave the culture changed. It is verbose to pass the provider at each call, but the behaviour is local and obvious. The colour code reads use Convert.ToInt32. Group codes and colour numbers are plain integers, so the separator never matters for them and I leave them alone. The file needs a using for System.Globalization.

GetStandardColor indexes AutocadColorTable directly, and a comment says ids outside 0..255 throw. Real files carry 62 values outside that range. A negative number means the layer is off but still names the colour, so I take the absolute value. 256 means "by layer". We have no layer table to resolve it, so I map it to 7, the colour of an entity that has no code 62. That keeps a by-layer line from crashing the import. Values above 256, or anything else out of range, still throw. I am not inventing a fallback for codes that mean nothing.

The same locale bug almost certainly exists elsewhere. MeshSmooth's ReadVertex and normal reading use float.Parse without a provider, and its doc comment even says so, so those get the invariant culture too, and the comment should say a point is expected. Other numeric text I/O in the project still needs a look.

Edge cases to keep in mind: invariant float formatting can produce exponent notation for very small or very large values. That was already true of the culture-specific output, and DXF readers generally accept it. The readers that Trim the value line keep doing so, and those that don't are unchanged in that respect. Leading spaces are accepted by the parse anyway.

A test should switch CurrentCulture to el-GR and restore it in a finally block. Under that culture it should feed ReadLINE a line written the way other programs write it, with "0.5" and colour 256. It should check that the vertices come out as 0.5, 0, 0 and 1, 1, 1, and that the colour equals GetStandardColor(7). Then it should call WriteLINE with 0.5 and assert the output contains "0.5". A separate check should pin GetStandardColor(-13) equal to GetStandardColor(13). The MeshSmooth test should read its OBJ vertices under el-GR, with one coordinate written with a decimal point such as "1.0", so the culture actually matters.